On the quotation screen, whether the Save button is enabled depends on comparing the quotation's status against a bare `0`. Readers have to guess that `0` means an open quotation. The check should state the open status by name, so the intent is clear and stays correct if status values are renumbered.

In two nearly identical branches, once items exist, `btnSave.Enabled` is set from `m_Quotation.QuotationStatusIdFK == 0 && !m_IsQuotationClosed`, and `btnDelete` is enabled regardless. The literal `0` is meant to mean "open", but nothing in the expression says so. If the status IDs in the `enQutationStatus` enum ever differ from that assumption, Save quietly enables for the wrong status.

I'll compare against `(int)enQutationStatus.OPEN` instead, in both places, leaving the `m_IsQuotationClosed` check alone. A cast is needed because `QuotationStatusIdFK` is probably an int foreign key and not the enum type. The enum name is misspelled, but renaming it would reach other code, so I keep it. I still need to check that `OPEN` really is `0`. If it isn't, this changes behaviour and is not just a cleanup. A test should confirm Save is enabled only for an open, unclosed quotation that has items.